When a single occurrence of a recurring Google Calendar event has been moved to another day or time, importing the calendar into the Terminarz does not record it correctly. The importer needs to work out which occurrence of the series was changed, and for a moved occurrence its new start time does not match any slot in the series. The imported exception then ends up on the wrong occurrence, or it is not created at all. What is wanted: a moved occurrence is imported as a changed-occurrence exception on the right slot of the series, and that exception carries the new start and end.

At present the importer's changed-occurrence and deleted-occurrence paths find the occurrence's position in the series by calling CalculateOccurrenceIndex(pattern, occurrenceEvent.StartTime). This works only if the exception still starts at its original slot. Take a weekly series whose second Wednesday occurrence is moved to Thursday evening. Its StartTime falls on no Wednesday, so the index lookup misses or picks the wrong slot. Google sends the occurrence's original slot as OriginalStartTime. The wrapper class that holds events read from a calendar does not copy that field, though, so the importer never receives it.

So first I add an OriginalStartTime property to the wrapper and copy it from the source event in the constructor, alongside RecurringEventId, Recurrence and Sequence. In both places the importer calls CalculateOccurrenceIndex, I pass GoogleCalendarUtils.ConvertDateTime(occurrenceEvent.OriginalStartTime) instead of StartTime. That is the same conversion path the code already uses for event times. I could try guessing the index from Sequence, or from the id suffix (the "_20261223T170000Z" part). But OriginalStartTime is the field Google defines for exactly this, and it goes through the same lookup that EXDATE parsing uses, so both paths stay consistent. After the index is found, the exception still takes its own Start and End from the event, so the new time is kept.

Some edge cases need a look. An exception with no OriginalStartTime would now hit ConvertDateTime with null. Real Google exceptions always carry it, but I should check how ConvertDateTime handles null, and whether any other code builds these wrapper objects without going through that constructor. I also need to confirm that an all-day series, where OriginalStartTime holds a Date rather than a DateTime, converts the same way as before.

The test builds a local calendar store with a weekly series of three Wednesday 18:00 occurrences. It adds an exception whose original start is the second Wednesday and whose actual time is Thursday 24.12 at 20:00–21:00. The test runs the form's connect handler and imports the result into a SchedulerStorage. It then asserts that the single exception is a ChangedOccurrence with RecurrenceIndex 1 and with the Thursday start and end times.